When the index fixer merges duplicate folder records, the children moved under the surviving folder get the wrong MonitoredFolderId if the survivor is a monitored root. The check uses the wrong enum member for the monitored root type. Moved files and subfolders should point at the monitored root itself, so they stay tied to the correct monitored folder.

In FileSystemIndexFixer, when duplicate folders are merged, each child of the losing folders is re-parented to favouredFolder. Two loops do this, and both give the child a MonitoredFolderId. If favouredFolder's ManagedType equals ManagedFileSystemEntryType.Root, the child gets favouredFolder.Id. Otherwise it inherits favouredFolder.MonitoredFolderId, which may be null. The member that marks a monitored folder is MonitoredRoot. The comparison against Root probably never matches a monitored folder, so children of a monitored-root survivor inherit its own MonitoredFolderId, likely null, instead of its Id. Other files in this work are also moving to the current enum names (Backup, Existing, New, and so on), which fits a naming mismatch.

The fix is to compare against MonitoredRoot in both loops. I keep the existing fallback for non-root survivors as it is. The two assignments are identical, so I change them together. A test should merge duplicates where the survivor is a monitored root and check that both the moved files and the moved subfolders end up with MonitoredFolderId equal to the survivor's Id. A second case with a sub folder as survivor should show that children inherit its MonitoredFolderId.